This form's using directives are messy. Several namespaces are imported but not used, and `ZallaNix.Valtavo.Kartlar.mdl435` is imported as if it were a namespace when it is a type whose members the form uses. The header should import only what the file needs, so it compiles cleanly and reads clearly.

The form imports `MideBex.Valtavo.Tanimlamalar.Abstract`, `MideBex.Valtavo.Tanimlamalar.Concrete`, `ReelClassLibrary.VALTAVO.Hesap.Cost` and `ReelClassLibrary.VALTAVO.Tanimlamalar`. As far as I can tell, nothing in the file draws on them. It also has a plain `using ZallaNix.Valtavo.Kartlar.mdl435`. `mdl435` looks like a class holding nested types, not a namespace, so a normal using directive either fails or brings in nothing useful. Changing it to `using static` makes its nested members reachable without qualification. I'm doing the same in the sibling forms that reference `mdl435`, `mdl438`, `mdl446` and the other `mdl_` classes.

I'm dropping the unused imports instead of keeping them as harmless. Stale namespaces can cause ambiguous name resolution. The other forms show this happening with `Tools` and `Utilities`, where they need an alias or a fully qualified name. I still need to check that removing these four doesn't orphan a type this form actually uses, and that the static import doesn't make any name ambiguous. The build succeeding and the form opening unchanged is the test.